The dev emblem command matches the name the user types against the emblem library through an `IEquals` helper. It should match with no regard to case, using the .NET string comparison directly, and still store the library's own spelling. Along with the related fixes in the mod, the file should build cleanly.

Today the emblem branch of the dev command handles the argument in three ways. "next" or "prev" calls `CycleEmblem`. "none" clears the emblem. Any other name goes through `EmblemLibrary().Select(e => e.Item1).FirstOrDefault(t => t.IEquals(a[2]))`. `IEquals` is probably a case-insensitive extension, but I'd rather not depend on that helper here. The comment names `IEquals`, so it has to change as well.

I'll use `string.Equals(t, a[2], StringComparison.OrdinalIgnoreCase)`. It is static, so a null library entry does not throw, and ordinal comparison fits identifier-like emblem names better than a culture-aware one. I need to check that `System` is imported for `StringComparison`. The "none" shortcut and the warning for a name with no match stay as they are.

A test should check three things. A name typed with different case resolves to the library's spelling. An unknown name still produces the warning. "none" still clears the emblem.